When an existing fee post is copied onto a new post, its bill date is lost. The new row gets an empty or unrelated value instead of the source post's BillDate. Copied fee posts should keep the original bill date so that billing stays consistent.

Right now this method selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the active FeePost matching searchString. It reads those values into locals but never fetches BillDate. Any later insert therefore has no real bill date to pass along. In sibling methods the @BillDate parameter is fed from a placeholder local, or from an empty literal in the INSERT text. I'll add FeePost.BillDate to the SELECT and read it into billDate next to description. The same fix is needed in every copy of this routine, because each builds its own query. Where a sibling still concatenates the date into the SQL string, it should pass it as a parameter like the other fields.

I read the value with ToString(), as the other columns are read. A NULL BillDate then becomes an empty string, which is what was stored before, so nothing changes for that case. A DateTime column would come back in the current culture's format, though. That probably needs a check against how BillDate gets written back. A test should copy a post that has a known BillDate and assert that the new row carries the same date. It should also cover a source row where BillDate is NULL.